The test that adds and then deletes a worksheet property through the "Munkalap beállítások" window fails under Mono when the store holds no undeleted properties. Mono's grid cannot take a first row into an empty bound list. The test should run the same way on Mono as on .NET, whatever properties the store already has.

The test opens the "Munkalap beállítások" window and fetches the grid "dataGridView1" right away. It then pushes a new MunkalapTulajdonsag into the form's "list" BindingList, closes the window, reopens it, and selects and deletes the row whose Megnevezes matches the name. If the store has no properties that are not Torolt, the grid starts bound to an empty list. Mono's DataGridView then cannot accept the first item. That is probably the same quirk the existing comment describes, where it binds a second, empty item. So the test breaks before it reaches the deletion part.

I can't fix Mono's grid, so before the window opens I make sure at least one undeleted property exists. If Adattar.GetMunkalapTulajdonsag() has none with !Torolt, I save a "Gyári szám" property through Adattar.AddMunkalapTulajdonsag, the way the screen itself saves one. This only happens when the list would otherwise be empty, so stores that already have undeleted properties stay as they are. The first grid lookup is never used before the window closes, so I drop it and declare racs at the lookup after reopening. The test still checks that the named row can be found, selected and deleted with the Delete key.